In the reward panels, the local variable that holds the found InfoBar is named `resTemp`. That name says nothing about what it holds. Rename it to describe the InfoBar, in both the online reward item and the offline panel, and leave behavior unchanged.

In OnlineRewardItem.AnimationGetAward, the InfoBar is looked up under OnlineRewardPanel.Instance with GetComponentInChildren. It is kept in a local called `resTemp` and null-checked. It then plays PlayGetCoinAnimation or PlayGetJewelAnimation from btnTxt's position, depending on isCoin, before the GetAward sound plays. OfflinePanel.AnimationGetAward has the same pattern and the same vague `resTemp` name, so a reader has to look at the type to learn what the variable is. I'm renaming it to `infoBar` in both places so they read alike.

This is a local rename only. I'm not moving the lookup into a shared helper or caching the InfoBar, because that would change when and how often GetComponentInChildren runs. The null check, the branch on isCoin or isAdd, the start positions and the sound call all stay as they are. No new test is needed. It is enough to confirm that both files compile and that the coin and jewel animations still play when a reward is collected.